There is no way yet to set up a device's autodownload schedule from its own tab, or to change a configured device's settings from the autodownloader tab and then cancel safely. Users want to tick the weekdays a download runs on and to add or remove times of day, with the change landing in the schedule being edited. When they edit a device over the autodownloader tab, Cancel must leave the stored settings as they were. A device's stored settings also must not change when the live device's connection or serial number changes later.

I am adding a schedule editor, ScheduleConfViewModel, that wraps a ScheduleConf and writes into it directly. Days are a list of seven tick boxes, Monday first: index j maps to the flag 1 << ((j + 1) % 7) for j from 0 to 6, so index 0 is Monday and index 6 is Sunday. Times are added from an hh:mm string through AddTimeCmd and removed through RemoveTimeCmd. The editor works in place rather than on a copy, because the copying happens one level up: AutodownloaderDeviceConfsEditDialogVM edits DeviceConf.Clone() and puts it in the original's place on OK. That only works if the clone shares no ScheduleConf and no DeviceIdent with the original. It also only works if a DeviceConf takes its own copy of the ident it is built from, so that mutating the live device's ConnectionIdentTCPIP or SerialNumber does not reach into the stored configuration. DeviceConf and its Clone probably need a look to make sure of both.

The edge cases are in the editor. Unchecking a day that is already unchecked must be a no-op, so SetDayChecked returns early when nothing changes. "24:00" must be rejected, since only times at or above zero and below one day are accepted, and duplicates are refused. Removing a TimeSpan that is absent does nothing. Each change raises Info, and time changes also raise Times.

One test drives the editor through its Days list and commands. It unchecks Monday, then Sunday twice, adds 16:30, tries 24:00, and removes midnight. It then asserts the underlying schedule holds Tuesday through Saturday and only 16:30. A second test pins the copying. It builds a DeviceConf from an ident, then mutates the ident and its connection, clones the conf, and changes the clone's schedule and RecordDesc. The original must keep serial 17250123, port 10001, the default schedule days, and a null RecordDesc.